The boss AI tests only check the basic death path: a killed boss turns into a ragdoll and the raid does not count it as cleared. Almost everything that makes each boss distinct has no coverage. That includes the timed and health-triggered special moves, the networked copy that mirrors a master boss's stream, the dragon's flame and death over the network, the hellgate's wave-by-wave hellhound spawning before its boss wakes, and the golem breaking into pieces when it dies. I want tests that pin these behaviours down, so refactors of the boss scripts or of the test scenes cannot silently break them.

At the moment the test class raids a boss, kills it and checks that it becomes a "Ragdoll" and that `boss_clear_count` stays 0. The per-boss brains are `Attack_Animals_*` components, each paired with an `_Remote` component that does the Photon serialization, and none of that behaviour is exercised. The bosses also do not share a state field. Some expose `monster_States`, the dragon uses `status`, the vampire and the hellhound boss use `transparent_state`, and the wolf guardians use `attack_type`. Some of these are probably private. So I reach them through reflection with a small `Field` helper and find the brain as the `Attack_Animals_` component whose name does not end in `_Remote`. That avoids writing one hand-made test per class.

For special moves I use a single theory. Each case names a field to push and the state or spawned object I expect to see. Waiting for real timers would be slow and brittle, so I set the check-time field (for example `fly_check_time` or `running_attack_check_time`) to 1000 and the move's condition is met on the next tick. Moves that depend on other things need different pushes. Health-triggered transparency sets `health` to 50 and then sends one `Send_Damage` from the player. The Wild_Wolf_Guardian's ranged attack needs the player to be far, so I move the player 40 units back. Setting `run_speed` to 0 probably leaves the target out of reach and should produce a FrostWave or attack type 4. The Snow_queen's self-copy is seen as an object count, not a field: at least three "Snow_queen(Clone)" objects. I cap the loop at 30*40 frames so a broken move fails instead of hanging.

The network test writes with `PhotonStream(true, null)`. It asserts that the boss's position is among the written values and finds the index of the current health. It reads that data back once so the copy is in sync, then lowers health by 10 and reads again. The copy should take the new health and spawn exactly one more "BloodEffect(Clone)". I invoke `OnPhotonSerializeView` by reflection because the remotes are different types. The dragon gets its own fact: position 5 in its stream is the status, 8 must activate `flame`, and -99 must turn the flame off and tag the dragon "Ragdoll". That index is tied to the current write order, which is what I want to pin.

The hellgate has no scene of its own yet, so the scene table needs a "Boss Arena Hellgate". It needs a `Hell_Controller` whose `respawn_hellhound` holds ten points loading "Raid Monsters/Hellhound", plus a point loading the Hellhound_Boss. The test adds four loopback players so the master fills the points. It then expects 3, 6 and 10 "EnemyWolf" hellhounds in the successive waves, with `start_flag` set on the first wave. After the third wave it checks that eleven live "Hellhound(Clone)" objects remain once ragdolls are subtracted. After the last wave dies, the boss should carry "EnemyWolf" and a `status` other than -1. The Snow_queen prefab also needs its `frostWave` and `frostStakes` wired to FrostWave and FrostStakes prefabs, or its attacks have nothing to spawn.

For the golem, GOLEM_Controller and GOLEM exist at first and GOLEM_Pieces does not. I set the player's `RPC_Damage.damage` to 100000 and keep sending `Send_Damage` until GOLEM is gone. The pieces should then be in `IntoPices` and the controller back in `Wait`.

The main risk is timing. The waits in the hellgate and golem tests are guesses at the spawn delays and may need tuning. The kill helper sends `Damage` five times per target and then waits 1.5 seconds to allow for any invulnerability frames.